The file manager builds project paths with a hard-coded backslash separator. The project file path from filePath and prjName is built that way, and so is the folder taken from a file name. On non-Windows systems these paths do not resolve, so projects cannot be created or opened there. Paths should work on any platform.

Right now the .prj path is composed as filePath, a backslash, then prjName plus ".prj". When a full file name is split back into its folder, each component except the last gets a trailing backslash. On Unix-like systems a backslash is an ordinary filename character, not a separator. So "C:\P\Shop1.prj"-style composition yields a single odd filename rather than a file inside the folder. The split already accepts both '\\' and '/' as input separators, so reading is fine; only the rebuilt output is Windows-specific. I'll switch the composed separator to a forward slash, which Windows also accepts.

Path.Combine would be cleaner, but the neighbouring code everywhere uses String.Format and string concatenation, so I'm matching that style. The default-folder setup and project-copy paths elsewhere need the same treatment. A bare file name with no folder must still leave filePath empty. Tests should check the composed .prj path and the folder recovered from names using either separator.